The IClsDataDefinition interface has been reshaped. Its members are now TableOrViewName and DataFields, and it adds a GetMetaProperties member. It no longer declares Description or VisibleToUser. The Version schema class, like the other schema classes, still binds to the old member names, so it no longer compiles against the interface. Version needs to satisfy the revised contract again. Its existing public members and behaviour should stay as they are.

Version already has everything the revised interface asks for. GetMetaProperties returns the "Maintenance" action class, but it carries no Implements clause, so it does not count toward the interface. TableName and DBFields are still mapped to IClsDataDefinition.TableName and Utilities.IClsDataDefinition.DBFields. Description and VisibleToUser are mapped to IClsDataDefinition.Description and IClsDataDefinition.VisibleToUser. With the interface reshaped, all four of those Implements clauses point at members that no longer exist there, and the compiler rejects them.

I could rename TableName and DBFields to match the new interface names. Instead I keep the public names and only retarget the Implements clauses: TableName to TableOrViewName, DBFields to DataFields, and GetMetaProperties to the new interface member. Keeping the names means callers that use these properties directly on Version are not affected.

Description and VisibleToUser stay as plain public properties with the same values, an empty string and False. The comment explains that Version is hidden from users, which is still true. I drop their Implements clauses rather than deleting the properties, because something may still read them directly; that needs a look.

The same edit is needed in UCEState, WorkOrderCategory, UCECollectionMonitor, NetworkDeviceConnection, UCEEvent and probably other schema classes. Any code that calls the old interface members through an IClsDataDefinition reference also has to move to the new names.

A test should cast Version to IClsDataDefinition and check three things:
- TableOrViewName returns TblName.
- DataFields returns the same cached m_DbFields collection.
- GetMetaProperties lists only "Maintenance".